A Kontovorlage template with more than one placeholder, such as "{Konto#6}-{Name}/{Name}", expands wrongly: placeholders run together, and all of them get the same value. Each placeholder should be filled with its own value so that account numbers built from templates come out correct.

Today the pattern \{(.*)\} is greedy. On a line like "{A} {B}" it matches one span from the first opening brace to the last closing brace, so the key it extracts is "A} {B" and the lookup in Ersatzliste fails. Even when a match does resolve, the code calls re.Replace(rt, value), which rewrites every placeholder still in rt with that one value, not just the current match. So a template with two different keys cannot expand correctly.

I'll make each placeholder a separate match by excluding braces from the capture: \{([^{}]*)\}. Then I replace only that match's text with rt.Replace(m.Value, …), in both the padded branch and the plain one. Using the match's own text also fills every repeat of the same placeholder, like {Name}/{Name}, with the same value. Unknown keys and non-numeric widths are still skipped, so those placeholders stay literal. Tests should cover mixed keys with padding, a width smaller than the value (padding does not truncate), and the unknown and bad-width cases sitting next to a valid one.